Loading can fail in two ways. When a bundle can't be read, the manager falls back to the Resources folder, but asset names that start with "assets/resources/" still carry the "resources/" part, so the load misses. Loaded bundles are also tracked by file name only, so two bundles in different folders with the same file name get mixed up. On top of that, asking synchronously for a bundle that is already loaded returns nothing. Startup should reach the title screen with no errors, and every load should give back the right bundle or asset.

In both fallback paths, the synchronous one that logs "嘗試讀取Resource下資源" and the typed one, the code removes only "assets/" from assetName before calling Resources.Load. Resources.Load wants a path relative to a Resources folder, so a name like "assets/resources/ui/x" turns into "resources/ui/x" and returns null. I'll also remove "resources/" at the same point. Replace is case-sensitive and acts on every match, not only the prefix, so this depends on names being lower-case and on "resources/" not showing up again deeper in a path. That is probably fine for how names are built, but it's worth confirming.

The bundle cache is _bundleDict, and it is filled and checked with Path.GetFileName(bundleName). But _loadingAssetsList uses the full bundleName, and the async path sets req.assetBundle.name to the full name, so the keys don't agree with each other. Cutting the key down to the file name lets bundles with the same name in different folders collide. I'll key by the full bundleName everywhere in the synchronous loader, the async loader's early-out and its store. The synchronous loader currently returns null when the bundle is already cached, so a caller that asks twice gets nothing. It should return the cached bundle. While a bundle is still loading and not yet in the dictionary, it still returns null.

Any other code that reads or removes from _bundleDict, such as unloading, the release timer, or AddBundleDict itself, needs a look in case it still builds keys with Path.GetFileName. The tests should cover a start that reaches StartPage with no logged errors or exceptions. They should also check that a repeated synchronous load returns the same bundle, and that a "assets/resources/..." name falls back to Resources correctly.